The AmaElements classes name their MIB nodes inconsistently. Some use AmaDVBStandard, some Range, Layer, RCUAnaDig, device_mode or system_user. Each element should refer to its node under one predictable name matching the element class, with a lowercase "ama" prefix, so the MIB is easier to navigate and maintain.

AmaDVBStandard passes Mib.Mib.NodeName.AmaDVBStandard to its base in all three constructors: the key/value one, the index one and the default one. Its siblings use unrelated or oddly cased enum names, such as AmaDiSEqCRetry for AmaLNBDiseqcRepeats and LofLongUncommSwitch for the combined uncommitted switch. The NodeName enum is probably being renamed so that each member is "ama" plus the class suffix. Here that means amaDVBStandard. Only the enum reference changes in this file. The constructor logic stays the same: the same-index key/value check, the index bounds check that leaves Key and Val unset when out of range, and the empty defaults.

The rename has to reach every user of the old member, or the build breaks. That includes the other element classes, and some of them also drop the "Mib = solnelio.Mib.Mib" alias and the lornetix usings. Any lookup that maps node names to OIDs or strings still needs a look. If something serializes the enum name itself, the rename changes its output. A test should check that each element's MibNodeEl resolves to the same OID as before.